The framing update code carries many `using` directives that nothing in the file references. These include Revit utility namespaces, room extensions, settings, base-framework namespaces and several Utilities sub-namespaces. The same clutter appears across sibling files in the framing extension. It hides the real dependencies, slows review, and makes namespace coupling look wider than it is. The files should import only what they actually use, with no change in behaviour.

This file in the Framing.Update namespace imports several namespaces it probably never touches: the BimCore repository and Revit utils, ZenveFen.Repository.Utils, the Room extensions, FramingExtensions4D.Settings, FramingExtensionsBase, and the MsIIS, WithParameters and ZenveFen.Utils utilities. These are most likely leftovers from earlier refactors. Unused imports compile fine, but they suggest dependencies that are not really there. I could suppress the IDE warnings or leave things as they are. Removing them instead makes the dependency picture honest, and it matches the same cleanup I'm doing in the neighbouring updater, opening and ridge files.

The risk is that a directive I judge unused actually brings in an extension method or a type. C# gives no visible hint for extension methods, so a name-based scan can miss them. I'll keep the ones that are clearly in use, such as ZenveFen.Utilities, Geometry, CollectionExtensions and the Revit DB namespace. Then I'll rely on a full build of the solution to confirm that nothing fails to resolve, including any ambiguity that a removed import was quietly settling. No behaviour changes, so no new test is needed. The existing framing tests and a clean compile are what must pass.